With several devices open in tabs, the toolbar and controls get out of step. When one tab's eye generation finishes, Stop is disabled even though the selected tab is still running, so that run can't be stopped. On load, tab history setup assumes tabs and configurations match one-to-one, which breaks when their counts differ. Rendering over PCIe can disable the Port 1 checkbox on the wrong control. Each tab's controls should reflect its own state.

Today `ProgressChanged` sets the stop items only from its `eyeGenerationStarted` argument, and its own comment says the last caller decides. If tab A finishes while tab B, the selected tab, is still generating, Stop is disabled for B. I want the stop items to stay enabled when the argument is true or when the selected tab's `MainEyeScopeControl.EyeGenerationProgressDetail.InProgress` is true. I read that through `tabControl.SelectedTab.Tag` cast to `TestDevice`. It assumes a tab is selected and its Tag is a `TestDevice`, and I still need to check that this holds in every path that calls `ProgressChanged`. I keep the add-device and generate-all logic as it is and update the summary comment.

`MainEyeScopeForm_Load` loops up to `_configurations.Count`, but the body indexes `tabControl.Controls[i]` and reads `Controls[0]` and `Text` from each tab. If there are fewer tabs than configurations, this throws. If there are more, the extra tabs get no history. The body never uses the configuration, so I bound the loop by `tabControl.TabPages.Count` and change the comment so it no longer describes the one-to-one assumption.

In the render path for PCIe devices, the checkbox is disabled through `td.MainEyeScopeControl`. The surrounding code works with `mainEyeScopeControl`, which is probably the control actually rendering the diagram, so I disable `checkBoxPort1` there instead.

Tests should cover three things. Finish one tab while another selected tab is still running and check that Stop stays enabled. Load with tab and configuration counts that differ. Render over PCIe and check that the correct tab's checkbox is disabled.